When the bulk part adder extends existing parts and the only supported language is German, the parts do not come out under the file names the extend steps gave them. The single-language write always runs in English, so a German report's file names and values are read through the wrong language. With German as the sole and default language, the report language is German, and each part should be written under the name shown in the report, for example "stift a.par". Installations that work in one language other than English depend on this.

Today the write step that handles a single-language report calls er.DataSource.WriteSingle with the source files, target files, log and edit-mode flag, and passes Language.English as a hard-coded last argument. The report carries its own language in er.Lang. When English is not the report's language, as in a German-only setup, the writer probably looks up strFileName and the property values under English and misses the file name the user or the extend steps put in the German report. The part is then written under some other name, or not written at all.

The fix is to pass er.Lang to WriteSingle instead of the constant. I choose that over resolving the language from Settings.DefaultLanguage or LocalLRS.Lang at the call site, because the report already knows which language it was built in and the writer should follow it. The default language and the UI language can differ from it. The multi-language branch above this call is left as it is. I should still check whether other callers of WriteSingle hard-code English in the same way.

The test has to build a German-only environment and restore it afterwards. It saves SupportedLanguages, DefaultLanguage and LocalLRS.Lang, then sets all three to German. It drives the AdderForm through the manual path into the property editor and the category step. It sets a value, assigns strFileName "stift a.par" and updates the report. After the dialog closes it switches the report to ExtendExisting, attaches an ExtPropSet and a source file, and runs WriteLog.Process. The test must show that Process returns true and that "stift a.par" exists in the catalogue folder. The finally block matters because the settings are shared across tests.